The pipeline library can describe steps and start them one at a time, but nothing runs a whole pipeline end to end. A run should resolve each step's strings, report progress, and let the caller skip steps by group. It should also follow nested pipelines and stop with a clear error when a step fails or the run is cancelled. Steps can't carry a group yet. File-type steps also rely on a Windows-only shell command to report completion, so they can't finish on non-Windows hosts, where the tests run. Running pipelines from code and in tests needs all of this.

Today `SingleProcess` has a type, a key, a command, arguments and the other descriptive fields, and it can start itself. `StartProcess` switches on `ProcessType` and falls through to a plain run. The file steps (delete, append, create) do their file work synchronously. They then start a no-op process so callers still get a process and an exit signal. That no-op is `cmd` with `/c rem do nothing`, which only exists on Windows. Every one of these methods returns a bare `Process`, which today means `System.Diagnostics.Process`.

The runner I'm adding hands its listener a resolved step. That step is a new `PipelineLib.Process` deriving from `SingleProcess`, and its name clashes with the unqualified `Process` in this class. Inside `namespace PipelineLib`, the namespace's own `Process` is found before anything brought in by a using directive. So every `Process` in this class would quietly start to mean the pipeline step. I'm fully qualifying each return type, local and parameter as `System.Diagnostics.Process`. A using alias or renaming the new class would also work. The listener signature exposes the type as `Process`, though, so I'd rather keep that name and be explicit here.

Steps need a `Group` so a listener can decide whether to run them. I'm adding it as a plain string with no default, so it stays null when unset. The intent, written as its comment, is that a step with no group always runs. The runner doesn't enforce that itself: it passes `task.Group` to `OnExecuteTask` and skips the step if the listener returns false. A listener should probably treat null as "run". Whatever loads pipelines from their stored form will need to read and write the group too, and that still needs a look. `Resolve` in the runner copies `Group` across unchanged rather than resolving it as a string.

The dummy process becomes `true` with no arguments. The runner waits for the completion event, calls `WaitForExit`, and throws if `ExitCode` is not 0. So the no-op has to exist on the host and exit with 0, and `true` does that on the platforms the tests use. The catch is that `true` is not a Windows command, so Windows support for file steps probably needs a separate look rather than being assumed.

Tests should check a few things. A CreateFile step writes its resolved argument, so "$WHAT" becomes "chair" in the file, and the resolved description reaches the listener. A step whose group the listener refuses never appears in the ran list. Output from a run step reaches `OnProcessOutput`. In a separate case, a step running `false` stops the run with "The task 'fails' failed.", and the step after it never starts. Output parsing sorting ERROR, WARNING, PROGRESS and plain lines is worth pinning down alongside, since the listener depends on it.